When a spinner rocket spawns, it briefly pops into view at the left or right edge of the screen instead of flying in from fully off-screen. The rocket should start completely outside the camera view on both sides, so its entry looks smooth rather than abrupt.

Right now the start position for the rocket's run is set to the camera's x position plus or minus half the camera width. That places the sprite's center exactly on the view edge. Half the sprite is visible as soon as the rocket spawns, which shows up as a pop-in. The fix is to push the start point further out by the sprite's horizontal half-size. I take that from `_spriteRenderer.bounds.extents.x`, subtracting it on the left branch and adding it on the right. Using the renderer bounds rather than a fixed offset like `BoundsOffset` keeps this correct if the sprite or its scale changes.

One edge case: `bounds` is world-space. If flipping or rotation from the spin changes the extents, the offset may differ a little. That needs a look, since it matters whether the extents are read before or after `flipX` is set. A test should check that at spawn the sprite's bounds lie entirely outside the camera's horizontal range on both sides.